In the decimal entry behavior's text-changed handler, the local that holds the converted text is named `isValid`. The name reads like a true/false validity check, but it holds the reformatted string. The name should say what the variable holds, so readers don't misread the logic.

On each text change, `OnEntryTextChanged` passes the entry's text and `DecimalLength` to `SharedHelper.ToDecimalConverter`. It stores the resulting string in `isValid`. It unhooks the handler, writes that string back to `_sender.Text` and re-hooks the handler. Then it calls `SetTrigger` with "0" when the string is null or whitespace, and with the string itself otherwise. Nothing gets validated, yet a check like `string.IsNullOrWhiteSpace(isValid)` reads as if it tests a flag. I'll rename the local to `value`, a neutral name for "the converted text".

This is a pure rename. The unhook/assign/re-hook order, the empty fallback to "0" and the trigger argument all stay the same. The number-separator behavior has the same misleading `isValid` local, there an int, so I'm renaming it to `value` as well to keep the two consistent. No new test is needed beyond confirming that existing behavior tests still pass and the project compiles.